The motor test code has some untidy spots in its register-reading helpers. One method's name is inconsistently capitalised, GetMtXiSHuValue with a capital H, and it does not match the MTXiShu property it feeds. Several of the getters also assign a scaled value to a temporary decimal and then return that temporary straight away. None of this is a functional bug, but it makes the code harder to search and read. The wanted outcome is consistent naming and simpler getters that read the same values and return the same results, including -9999 on a failed read.

The polling loop calls GetMtXiSHuValue and copies its result into MTXiShu unless it equals -9999. The odd capital H is out of step with the property name, so I will rename the method to GetMtXiShuValue and update the one call site in the loop. It is private, so any other references should only be in this class. I still need to grep the project in case something else mentions the old name, for example by reflection or in a string.

Each getter reads a register through MtMbRtu.ReadFromCoreServer and turns the content into a short with ConverHelper.BytesToShortBigEndian. It then scales the short: no scaling, division by 10m, by 1000.0m, or by 1000m. The scaled value goes into a local decimal c, which is returned at once. I will return the expression directly instead. The short is implicitly converted to decimal in each case, so the values are unchanged. Dividing a short by 10m, 1000.0m or 1000m is still a decimal division, so the sign and the trailing scale stay as they are: -1000 still gives -1.000, and 253 still gives 25.3. The comments that explain the scaling stay as they are. The -9999 fallback for a failed read is also untouched, and callers still compare against it.

I do not want to go further and pull the shared read-and-scale pattern into one helper. That would widen the change beyond a cleanup and put the differing register addresses at risk. For testing, the thing to pin down is that each getter returns the same decimal for a given raw short as before, including negative values and the scale. The XiShu path also needs to keep updating MTXiShu under the new name.